In the element insertion rules, the code copies the extension value into two extra locals before converting it into the end offset and the layout direction. The aliases add nothing and make the code harder to read. The code should be tidied without changing behaviour.

Right now `extensionSE` is assigned to `sextension` and to `sLayPoint`. Those two names then go through `CovertToAPI` with the active document and `UnitType.UT_Length` to produce `sOffset` and `sLayoutDirection`. Neither alias is reassigned between its declaration and the conversion, so both are plain copies. The nearby comment already says the same extension value feeds both the end offset and the layout point. The separate names suggest two different values, which they are not, and that is misleading. I'll pass `extensionSE` straight into both conversions and drop the aliases.

I'm not merging the two conversions into a single call. `sOffset` and `sLayoutDirection` are used separately later, and keeping two calls keeps each intent visible. I also won't look into whether the layout point ought to be a different value, because that would change behaviour. The existing comment stays as it is. Other uses of `sextension` or `sLayPoint` later in the method still need a check before removing them. A test should confirm that `sOffset` and `sLayoutDirection` come out exactly as they did before.